The gRPC host starts up but serves no services, so student calls such as add, get, update and delete find nothing to answer them. The host should serve the student service v0101 and keep its records in process memory, so clients and tests can exercise it end to end.

Right now the startup code builds the web app with Kestrel set to HTTP/2 and calls AddGrpc. It maps no service, so any StudentServiceV0101 call gets no implementation. I am writing StudentService on top of a shared in-memory RecordStore. The store has to be registered as a singleton. If it were scoped or transient, each call would get a new, empty store, and a student added in one request could not be read back in the next. RecordStore takes one lock around every table, so sharing a single instance across requests is fine. Then the service is mapped with MapGrpcService, and the namespaces for the store and the student service are imported.

The tests should run against a real channel. They should check that Add returns status 200 with GUID ids and that GetById returns the same data. Update should keep both the student id and the identification id. Delete should leave GetAll empty, and an unknown id should come back as not found.